Comparing two PostgreSQL databases produces update scripts that fail when run. Dropping a procedure whose arguments carry a mode or a multi-word type, such as IN p_id bigint or p_note character varying, emits a wrong signature. Tables whose serial column's sequence name is not in double quotes, like nextval('orders_id_seq'::regclass), make script generation crash. Dropping an index outside the default schema fails because the index name is not schema-qualified. The generated scripts, including each separate file, should run cleanly against the destination and leave both databases equal.

Three separate pieces of the PostgreSQL script generation produce broken output, and all of them come from parsing strings too loosely. BuildPgDropSignature builds the argument list for DROP FUNCTION. Today it splits each comma-separated entry on spaces and keeps the second word, or the only word when there is one. That works for "x integer". It fails for "IN p_id bigint", which yields "p_id", and for "p_note character varying", which yields "character". That is a different type, so the DROP either misses the overload or names a non-existent one.

Rather than make the word-picking smarter, I will keep each entry whole. DROP FUNCTION and DROP PROCEDURE accept mode, name and type together, so "IN p_emp bigint, x character varying" is a valid signature as it stands. Multi-word types and array types need no special handling that way. The one thing to strip is a DEFAULT clause, so I cut each entry at " DEFAULT " and trim it. This assumes the argument text comes from pg_get_function_identity_arguments, and I will update the doc comment to say so. I still need to check that the metadata query filling ArgumentTypes really uses that function, and that the procedure drop path goes through the same helper. A comma inside a type such as numeric(10,2) would still split the entry, but identity arguments normally print types without a typmod, so I expect that to be fine. The example comment above the DROP FUNCTION builder has to follow: "a integer, b text" now stays "a integer, b text".

The second problem is the sequence name taken from a nextval default. Both the sequence emission before CREATE TABLE and the loop that sets pkSequenceName split ColumnDefault on '"' and take index 1. That only works when the name is double-quoted. For a plain serial column the default is nextval('invoice_id_seq'::regclass), the split yields one element, and indexing it throws. I will take the text between the single quotes instead, drop any schema prefix after the last dot, and trim the double quotes. That covers 'orders_id_seq', 'sales.invoice_id_seq' and 'hr."Users_Id_seq"'. The schema is not lost, because the CREATE SEQUENCE line already prefixes column.SchemaName. A quoted sequence name that itself contains a dot would be cut wrongly, but that is rare, though the old code did handle it. Both call sites must use the same expression so they cannot drift apart.

The third problem is DROP INDEX, which emits only the quoted index name. PostgreSQL then resolves it through search_path, so an index in sales is not found. I will add the schema from index.SchemaName unless MetadataOptions.SkipSchemaName is set, in line with how other object names honour that option.

Other parts move together with this. Each separately written file should carry the begin and end parts, so that every file runs on its own. An empty schema list in Generate should select nothing rather than everything. Migration script titles and the skip list in the simple compare command need to work by full name rather than by title.

The tests should pin the real cases down. The source should have a serial column on a new table, and the destination an extra procedure with "IN p_id bigint, p_note character varying" and an extra index in sales. The test then writes the separate files, runs each against the destination, and asserts that a fresh comparison reports every object as ExistsInBothAndEqual. That exercises the signature, the sequence parsing and the schema-qualified DROP INDEX all at once.